Sound manager state leaks from one scene test to the next. SoundManager holds its instance, volumes, multipliers, tween callbacks, readiness flags and playing/loaded sound collections in static fields. These survive each SceneTest's engine reset, so tests that depend on first-run behaviour see leftovers from earlier tests. Each test needs to start with a fresh sound manager, as a new program run would.

Right now the SceneTest constructor calls EngineHost.Clear() and then Program.BuildScene(). That rebuilds the scene, but SoundManager's statics are untouched: _instance, _soundVolumes, _soundVolumeMultipliers, the music and ambient tween kill actions, ready and _isInited, plus the Sounds and TimeDelay collections and the currently playing music and ambients. The new sound tests would break on this. Default volumes are saved only on a first run, calls made before the manager is ready are dropped, and repeats within a tenth of a second are blocked by TimeDelay. Any of these could carry over from a previous test.

The fields are private, so I reset them by reflection before BuildScene runs. Bool flags go back to false and reference fields go to null. The four collections I clear in place rather than null out, because the code probably expects them to exist. I clear them through IDictionary or IList so I don't depend on their generic element types. If a field is renamed, GetField returns null and the reset fails loudly, which I want. Tests should check that first-run defaults are saved again and that an early Play call does nothing in every test.